If the series and film lists fail to load once, for example because the mirror served something that is not XML, Atenea never recovers in that session. Reopening the search box or switching to another mirror should read the lists again and show them. Separately, "borrar historial" always reports success, even when the history files could not be cleared. It should report an error in that case.

Two code paths parse the downloaded lists. One is probably behind the search-box menu item and the other behind mirror selection. Both call LoadXml on the xSer and xDoc2 fields, which are kept and reused between calls. After a failed parse, later attempts with good data still end with empty lists, so the state those fields keep after a failure is probably the cause. I still need to check what the catch blocks do to them. Resetting the fields inside each catch is one option. I prefer assigning a fresh XmlDocument just before each LoadXml, in all four places. That way every load starts clean, whatever an earlier failure left behind, and no catch branch can be missed. The same fix covers both a broken series document and a broken film document.

The tests should start against a mirror whose lists are not XML and confirm the "¡No hay series!" and "¡No hay películas!" messages appear. They should then cover two recoveries. In the first, valid files are written and the search box is reopened, and the new names must appear. In the second, the user switches to mirror 2, and both lists must be populated.

For the history, borrarHistorialToolStripMenuItem_Click truncates series.cfg and peliculas.cfg but swallows any exception, then always shows "El historial se borró correctamente". I will record whether either write failed. If one did, I show the error dialog "¡Error al borrar el historial!" with type 1 instead of the success message.